Two code paths save a new smurf together with its images and thumbnails, and each carries its own copy of the rule that the save must go through a fresh context to keep images and thumbnails paired. That rule should live in one place, so neither copy can drift.

Right now the import loop and the single-item creation path each open a new SmurfDBContext, add the smurf to Smurfs, call SaveChanges and dispose the context. Each carries a comment explaining why: only a context that has saved nothing before inserts rows in the order they were added, so image i and thumbnail i stay paired. The rule is subtle. If someone later reuses a long-lived context in either place, the pairing could silently break.

I'll put a static helper on SmurfDBContext that takes the smurf, opens a fresh context, adds the smurf and saves. The explanatory comment moves into its doc summary, and both call sites become a single call. A static method on the context class is better than an instance method, because an instance could be called on a context that has already saved, which defeats the point. Behaviour at both call sites should stay the same. A test should add an item with several images and check that the stored images and thumbnails come back in matching order.